When an existing control file is reopened and more elements are added, such as FileSpecs for generated files, the new elements land outside the namespace of the saved ones. The rewritten ticket should keep every element in the same namespace so consumers still read it correctly.

Right now the existing-file branch calls _xml.Load(_controlFilePath), which parses with namespaces on. The root and its saved children are therefore bound to the document's default namespace. The class probably builds new elements without a namespace URI, as it does when it first creates a ticket. Those elements are then no-namespace nodes under a namespaced parent, and on save they likely carry xmlns="" and drop out of the ticket's namespace.

I don't want to pass the namespace URI through every element-creation call. Instead I'll load through an XmlTextReader with Namespaces = false. That way the reloaded tree matches how a fresh one is built: xmlns is just an attribute and every element is unqualified. I then remove the root's xmlns and prepend one made with CreateAttribute, so the declaration sits first on the root, like a freshly built ticket probably does. The GetElementsByTagName lookups for ResourcePool and ProductPool still match by plain name. A test should save a ticket, reload it, and add generated files. It should then check that the output has no xmlns="" and that the new FileSpecs share the root's namespace.